The melee-cancel attack no longer builds cleanly. Its rotation of the melee weapon toward the attack direction relies on a helper that the shared tooling no longer provides in that form, and its `Combat` references can resolve ambiguously. It should build again and orient the weapon exactly as before.

In the melee-cancel attack, the code takes the vector from HoldPointTra to AttackPointTra and normalizes it into attackDiretion. It moves the melee object to the hold point and rotates it by calling RotateToDirection as an extension on the current Quaternion. The shared rotation logic now lives as a plain static method, grouped under an angle helper inside MyTools, so I will call it explicitly with the current rotation and the direction. That method keeps the existing x and y euler angles and sets z to Atan2(direction.y, direction.x) in degrees, which is the behaviour the weapon needs. I am calling it explicitly rather than bringing back an extension method, because the other attack files are moving the same way and one entry point avoids two competing helpers.

Some of the other attack files gain a `Combat = GARMERO.Combat` alias, so I am adding the same alias here. Bare `Combat.` references then resolve to the GARMERO namespace, and probably to nothing else with that name. I still need to check the rest of the project for any leftover callers of the old extension.

One edge case: if the attack point and hold point coincide, the direction is zero and Atan2 returns 0, so z becomes 0. A test should pin down that z equals the atan2 angle of the direction and that x and y stay the same.